The eccentric bracings module's tests leave two behaviours unchecked. First, when the links page of the DM2008 steel members code parameters turns off Ω for a link, nothing shows that the link is actually kept out of the Ω spread. Second, nothing shows that the framework's notes command writes the report pages for the links check, the diagonal and the members check. Both need coverage so that regressions are caught.

The eccentric bracings test class already starts the module in the analysis host and has a CheckLinks helper that runs the links verification. Nothing covers the case where the code parameters module disables Ω for a link. The new test first starts REX.DM2008SteelMembersCodeParameters. On its CtrlEccentricLinks page it clears checkBoxOmegaActive, puts "10" in rexEditBoxSelection and clicks through buttonApply_Click. Then it starts this module, checks links, and asserts that dm2008LinksVerifications.MaxDeltaPercentOmega is 0. I think the model probably has only the one link, or only links whose Ω all go through that selection. If any other link still counted, the spread would not come out as exactly 0. Before relying on this I need to confirm that "10" selects every link in the model.

For the notes report, the MRF tests have an inline pattern: set HOSTRUN_PRESS to "notes,ok", start the module, call Show, read context.Extension.Notes, and clear the variable in a finally block. I don't want to copy that into every module's tests. I'm moving it into a shared Common.NotesRun.Of helper that returns the report text, and I'll switch the MRF test over to it. This test then only lists the page titles it expects: "Eccentric bracing frames - links check", "Eccentric bracing diagonal", "Eccentric bracing frames - members check" and the model name "ebf-robot.txt".

The finally block inside the helper matters. If the environment variable leaked, it would make later tests press notes unexpectedly. The same helper can serve the concentric, code parameters and members definition notes tests too.